The log collection zip should include the USB hub firmware log alongside the dump files, monitor info, DxDiag and system info. The test for the collected archive does not check that this log is present, so it could silently go missing and stop reaching support.

The test opens the produced zip with ZipFile.OpenRead and gathers the entry FullNames. It then asserts that each of a fixed set of names is present: the two 40B0 dump files, MonitorInfo.txt, DxDiag.txt and systemInfo.txt. After that it reads MonitorInfo.txt and checks the serial number. Nothing asserts that the hub firmware log is in the archive, so a regression that drops it would pass unnoticed.

The simplest fix is to add "usb_hub_firmware.log" to the existing name array. That keeps it under the same Assert.Contains loop and avoids a separate assertion block. The match is exact on FullName, so the log has to sit at the archive root under that exact name. I probably need to confirm that the collector, or the test's fixture setup, really produces a file with that name, since no other code changes here. I don't plan to check the log's contents, only that the entry exists.